The metrology code has explicit casts in several places that repeat a type the expression probably already has. Examples are casting the output of GetLimitedSubset to List<NPoint>, casting GetSourceObjects() to List<object>, and casting the alignment transform to NTransform. These casts add noise, and they can hide a real type mismatch until runtime. They should go, with behavior unchanged.

In the cloud-to-CAD branch taken when allSetting == 0, the reference and moving clouds are built by calling GetCloudPointsInWorld().GetLimitedSubset(maxPoints) and casting the result to List<NPoint>. Another file in this area does the same thing with GetSourceObjects() and with nominalAlignTrans. If the return types already match, each cast is a no-op that only clutters the code. It also turns any future signature change into a runtime InvalidCastException where it could have been a compile error.

The plan is to drop the casts and let the compiler check the assignments. This relies on GetLimitedSubset returning List<NPoint>, or something assignable to it, for the cloud type. That is probably true given the other edits, but I still need to confirm it, along with the other return types and the NTransform multiply overload. If anything doesn't match, the build will fail, which is the signal I want. The logging of refClouds.Count and movingClouds.Count stays as it is. For tests, I want the existing alignment and error-item tests to pass unchanged, showing the same point counts and transformed coordinates.